Some local variables in the game code have names that say nothing about what they hold. A random bee spawn index is called `Spot`, and a hit-point fraction that drives the airplane smoke is called `Test`. Readers have to trace each one back to its assignment to understand the branches that use it. They should be renamed to describe their meaning, with gameplay behaviour left exactly as it is.

Two locals in this file are poorly named. In the bee spawning block, `Spot` holds `Global.GlobalRandom.Next(4)` cast to a byte and picks one of four switch cases. The comment says each value picks one of the cases below, so `spawnCorner` fits. In the living-airplane update, `Test` is `HitPoints / MaxHitPoints`, with both cast to float. It is compared against .75, .5 and .25 to add `Smoke0`, `Smoke1` and `Smoke2` once each, so `healthRatio` is the natural name. Both are plain locals, so the rename touches only their declaration and their uses inside the method. The casts, thresholds, strict less-than checks and null guards stay the same. I am not turning the smoke checks into a loop or table. That would change more than naming, and the explicit three branches are easy to read.

This belongs to a wider naming cleanup. Other files rename fields such as `EyeBulletCount` to `EyeVolleyCount` and the `BeeOrbitTheta` letters to numbers. Public field renames need every reference updated, but these locals don't. A test can't observe any of this. The build should just succeed, and smoke and spawn behaviour should be unchanged in play.